The GET helpers (RequestGet and its overloads that take an auth key, a header dictionary or a header function) accept a data string but drop it. The request goes to the bare URL. Callers expect that data to reach the server as query parameters, including when the URL already carries a query. Until then, GET calls that rely on parameters silently lose them.

Right now each of the three GET paths takes dataStr and then calls GenerateGetWebRequest with only the url and contentType. The data never leaves the process. No body is written for a GET, and nothing is appended to the URL. The fix belongs in GenerateGetWebRequest, because that is the one place all three paths meet. I pass dataStr into it and build the final URL there, before the ServicePoint lookup and the request creation use it. I join with "&" when the url already contains "?" and with "?" otherwise. An empty dataStr leaves the url untouched, so the existing calls that pass "" behave as before. IsNotEmpty is assumed to treat null as empty, which still needs a check. I don't encode dataStr. Callers hand it over already formatted as key=value pairs, the same way the POST side takes a raw string.

Each of the three call sites has to pass dataStr along. The test listener should echo request.Url.Query along with the body. Then a call such as orders?a=1 with data b=2 should come back as ?a=1&b=2. That pins down the separator choice, and the existing empty-data assertions confirm nothing else shifts.